During login, the step that reads the feature list runs before the trunk and extension group data has been loaded. Features that depend on those groups may then come out incomplete or wrong. The feature list should be fetched only after trunk and extension group lists and members are available, so the loaded configuration is consistent.

The login sequence in CA.Login is an ordered list of steps in m_Steps, and they probably run in the order they are added. Right now GetFeatureList comes straight after HeadGetSpeedDialRevision, ahead of GetTrunkGroupList, GetTrunkGroupMember, GetExtensionGroupList and GetExtensionGroupMember. If handling the feature list looks up or links to trunk or extension groups, that data does not exist yet when it runs. I haven't confirmed the dependency in GetFeatureList itself and need to check it, but the ordering is the likely cause.

The smallest fix is to move GetFeatureList so it runs right after GetExtensionGroupMember and before GetIncomingGroupList. I don't want to add lazy resolution or a second pass inside the feature step. That would spread ordering logic into the step code when the list already expresses the sequence. I still need to check that the incoming and VM group steps don't rely on features being loaded first, since the incoming group steps now run directly after it instead of after GetExtensionGroupMember. A test should check the step order and that features which reference trunk or extension groups resolve correctly after login.